The P/Invoke wrapper for libc's `free` is currently exposed as `Module.delete`. That name suggests C++ `delete` semantics, which is not what the binding does, and it makes the zlib stream cleanup misleading to read. The binding should carry its real name, and the code that calls it should use that name. The file also carries a leftover `using` directive that should be dropped.

Today the partial class `Module` declares `delete(void* ptr)` as an extern imported from "libc", with `EntryPoint = "free"` mapping it onto the C `free`. The zlib wrapper in `Cedar.Compression.Zlib` calls `Module.delete(pStreamInfo)` after `inflateEnd` to release the stream struct. So the behaviour is plain `free`, but the name says `delete`. Anyone reading the call could assume a C++ deallocator and question whether the memory was allocated compatibly.

I'll rename the managed method to `free`. Once the managed name matches the native symbol, the explicit EntryPoint is redundant, and the attribute can simply be `DllImport("libc")`. The signature stays unsafe with a `void*` parameter, so marshalling does not change. The one call site in the zlib stream disposal changes to `Module.free`. Other callers of `Module.delete` probably don't exist, but I'll search before building. `System.Runtime.CompilerServices` looks unused in this file, so I'll drop it. A test only needs to show that disposing a stream still frees without a missing-entry-point error.